The traffic cars' wheels do not visibly turn in step with how far the car moves. At a steady cruising speed a wheel should turn by each frame's travel, whatever the frame rate, so the wheels look right and behave predictably.

The existing traffic test already checks that the wheels spin away from identity and that modelFR, modelRL and modelRR share modelFL's localRotation. Nothing checks how much they turn over time. The car script (still to be looked at) probably derives the spin from something other than the distance covered that frame, such as a fixed step per update, so the wheel speed depends on frame rate instead of car speed. I want the per-frame rotation tied to the frame's travel, that is speed times the frame's delta time.

To pin this down in the test I record modelFL's forward vector, run "wait 0.5", and measure the angle to its new forward. At a steady cruiseSpeed this should come to cruiseSpeed * 0.5 degrees, which the comment puts at 10. I compare to one decimal place (the 1 is xUnit's precision argument) because the frames will not divide exactly into 0.5 s. The check belongs before the collision call, while the car is still cruising.